Buff and debuff abilities in the settings data can't say whether their effect should be dropped when the caster switches to another target. Today a mark-style debuff, such as a hunter's-mark damage modifier, has no per-ability switch for this. Designers want a boolean setting on buff abilities that turns this reset behaviour on. It should default to off so existing ability data behaves exactly as before. The setting has to survive a save-and-reload of the settings, be included in equality checks and appear in debug printouts, so clients and tools agree on its value.

The `BuffAbility` message class holds a debuff flag, a buff duration, and several repeated grade collections: stat modifiers, cooldown multipliers, change-health multipliers, hunter's mark modifiers and target-health-depended damage bonuses. The last of these is field 8, read under tag 66. Nothing in the class says what happens to an applied buff when its owner picks a new target. Gameplay code probably has to hard-code that, or can't express it at all. The schema needs a new scalar field, and the generated class has to carry it.

I'm adding a plain bool at the next free field number, 9. A varint bool at field 9 arrives as tag 72, so the parsing constructor gets a `case 72` that reads straight into `resetOnTargetChange_`. I'm following the style of `debuff_` rather than the optional pattern with a presence flag that `ActivateTrigger` uses for `self_` or `player_`. Nobody needs to tell "unset" apart from "false" here, because false is the natural default. A presence bit would only add noise to the constructor signature. The public constructor gets a trailing `bool resetOnTargetChange = false` parameter. Because it is optional and comes last, existing call sites keep compiling and mean the same thing. A public `ResetOnTargetChange` getter exposes the value.

Serialization has to stay consistent in three places. `WriteTo` always writes field 9, the same way `debuff_` is written unconditionally. `CalcSerializedSize` must add `ComputeBoolSize(9, …)` to match, or the length prefixes of enclosing messages will be wrong. `Equals` compares the new field after the collections. `PrintTo` emits `reset_on_target_change` with the same always-print form used for scalars elsewhere. `GetHashCode` needs a look, but if it is the constant-zero style seen in `Damage`, nothing has to change.

Edge cases are about compatibility. Older data without field 9 parses to false, which keeps today's behaviour. An older reader meeting tag 72 falls into the `default` branch and skips it through `ParseUnknownField`, so adding the field is safe in both directions. Since the field is always written, every serialized `BuffAbility` grows by the encoded size of field 9. That matters only if something compares byte lengths of settings blobs. The null-fallback block after parsing only covers the collections, and a bool needs no fallback.

Other work belongs with this. The schema definition must declare the field so regeneration reproduces this class. The same regeneration is also adding `reviveDuration` to `ReviveAbility` and new messages such as `ActivateTrigger` and `Damage`, so they should land together. Whatever applies buffs on target change has to read `ResetOnTargetChange` before the flag does anything. That consumer code still needs to be found and updated.

A test should build a `BuffAbility` with `resetOnTargetChange: true`, serialize it, parse it back, and check that the getter returns true and that `Equals` matches the original. It should also check that `SerializedSize` equals the byte count actually written. A second case should parse bytes that lack field 9 and expect false. Two instances that differ only in this flag must compare unequal, and the printed text should contain `reset_on_target_change`.